In the batch copy window, saving a preset for a table that has no presets yet does not work properly. The new preset becomes that table's default, but its name never appears in the preset list. On top of that, saving presets to disk always reports failure, even when the file was written fine. Presets saved for new tables should be listed, and the save result should reflect whether the write actually succeeded.

SaveProfiles declares a bsaved flag and returns it, but nothing ever sets it to true. Its own doc comment admits the method always returns false, and a serialization error is caught and swallowed, so callers cannot tell success from failure. The fix is to set bsaved right after serializer.Serialize completes inside the try. That way a thrown exception still leaves it false, and the doc comment needs rewording to match. The second problem is in SaveProfile. When TableList has no entry for a table ID, the code builds a new BatchCopyProfileTable and adds the profile only to DefaultProfile. GetProfileNames reads the customized list, so the name never shows up. I also add the profile to CustomizedProfile, the same as an existing table presumably gets.

A test should run in a fresh working folder and save two presets for a table that has not been seen before. It should check that SaveProfiles returns true, then reload into a new manager and confirm the names list holds both "A_tbID7" and "B_tbID7" in that order, with "B_tbID7" as the default. That covers the first-time branch, the later save to an existing table, and the round trip through the file.